An NPC chasing a killed ship's food can chase it forever: if the food position is unreachable, it keeps searching with no time limit. The search needs a bounded duration so the NPC gives up and moves on, and the test should exercise a realistic, farther victim position.

In the behavior tree, the branch that handles killed-ship food sets KilledShipFoodPosition and HasFoodToEat, runs MoveToPosition toward that position, then StopSearchingKilledShipFood. As it stands, MoveToPosition takes no duration limit there, so if the NPC never arrives, StopSearchingKilledShipFood probably never runs and searchingForKilledShipFood stays true. Rather than adding a separate timeout node, I give MoveToPosition a maxMoveDuration of 8 on that branch, since the node can already take that parameter and it keeps the sequence unchanged.

The test currently places the victim 8 units off npc.forward, rotated 90° about z, and waits 3 seconds. I move the victim to npc.position plus (0, 25), put the user at the victim plus (6, 5), and extend the wait to 8 seconds to match the cap. The test still has to show HasFoodToEat and KilledShipFoodPosition set right after the kill event, searchingForKilledShipFood true after a frame and false after the wait, and totalPoints not dropping below the combined points.